On the wykonaj form, code that reads cells from the Skladka_M folding grid by column key gets the wrong data: the "set name" value and the "real"/"netto" values come from each other's columns. Users see mismatched set names and realization figures after folding. The lookups need to match how the grid's columns are actually named, so each read returns the right column.

The form keeps a set of ReadOnly string keys, each resolved through Resources2.StringTable.LookupText, that it uses to address columns in DataGridView_Skladka_M. The comment says these keys must match the names SheetLayout.BuildGridColumns gives the columns. Right now ColSkladM_NazwaKomletu and Skladka_kolReal both resolve ID 110528, while Skladka_kolnetto and kolumna_Skladka_M resolve 60008. That pairing is reversed relative to the grid: the set-name/real column is the one keyed by 60008, and the netto/Skladka_M column is the one keyed by 110528. So every read through these four fields hits the neighbouring column. I'll swap the IDs on those four fields. The other keys (56664, 110510, 106292) stay as they are, and so do the field names, so the many call sites need no edits. Changing BuildGridColumns instead would move the columns for every other consumer, so I'd rather fix the keys here.

I still need to check that nothing else in the form hardcodes 60008 or 110528 with the old meaning. A test should build the grid through BuildGridColumns and assert that each of these fields names an existing column carrying the expected data, especially that the set-name and netto reads no longer cross.